When an outgoing SIP instant message gets a 202 Accepted response, the app reports it as not sent. Some servers reply 202 instead of 200 OK. This happens, for example, when they queue the message or hand it to an offline store. Users then see a delivery failure for messages that really went through. An accepted message should count as sent, the same as one answered with OK. Real failures, such as a request timeout, must still show as not sent.

Right now the helper that maps pjsua2's instant-message status callback to an OnMessageStatus event has one test. It checks whether the status code equals Pjsip_status_code.PjsipScOk. If it does, the event carries SipMessageStatusType.Sent. Any other code gives NotSent. Because the check is that narrow, PJSIP_SC_ACCEPTED falls into NotSent, even though a 202 means the remote side took the message. That is the whole cause of the wrong report.

I am adding PjsipScAccepted as a second accepted code next to PjsipScOk in the same conditional. I considered treating the whole 2xx range as success. That would also catch other codes, and I only know that 200 and 202 reach us for instant messages. Naming the two explicitly keeps the mapping readable and keeps the rest of it unchanged. Every other code, including request timeout, still falls through to NotSent. The event type, OnMessageStatus, stays as it is, so subscribers need no change. Other places that interpret message status codes probably deserve a look for the same narrow check, but this helper is the one feeding the event.

In the existing Droid test, after the OK and REQUEST_TIMEOUT callbacks, I fire onInstantMessageStatus once more with PJSIP_SC_ACCEPTED. The test should then expect a sixth event of type OnMessageStatus. The status sequence after the first three events should read Sent, NotSent, Sent. Keeping the timeout case in the middle shows that the mapping still tells success apart from failure, and does not just return Sent every time. The test also confirms that each callback emits exactly one event.